Two problems in the collection data code. When a page is handed a collection to load, the rest of the command processing also runs at once, though the page does that itself after its reload, so the work probably happens twice or too early. Array fields in saved form state are only matched when the field is named "list", so other array fields come back wrong.

In the branch that targets a collection, the code calls pg.SetItem(collectionID, brandedVars, newCommand) and then falls through to whatever the method does next. Since the page reloads and runs the remaining steps itself, carrying on here duplicates that work or runs it against stale state. Returning immediately after SetItem hands control to the page cleanly. I still need to look at the code after the loop to confirm nothing there must happen before the reload, such as cleanup that the page does not repeat.

In the form-state merge, when curType.Type is typeof(Array), the data is read with dataElem.GetValue("list") no matter which key is being processed. So only an array field called "list" lines up, and every other array field is matched against that field's data or against nothing. Using kvp.Key reads the data for the current field. A test should use two array fields with different names and check that each row list is restored from its own data. It should also check that a collection command makes the page do its follow-up work once.